The core configuration layer no longer builds against the current ENI engine. The engine's init-command transition type and our own slave-config init-command transition type are now separate types, so copying transitions between an ENI init command and a config init command fails. `Logger` also resolves ambiguously. Conversion between the two models, including the V15 upgrade path, must keep working with every transition preserved.

This file copies transitions between the ENI model and our config model in three places: when loading init commands from the ENI CoE data, in CreateEniInitCmd(InitCmd), and in the overload that takes an EcEniSlaveCoe.InitCmd. Each place loops over one Transition collection and adds every element to the other. That only compiled while both sides used the same transition type, which probably came in through the EcMasterDotNet.Master import. Now EcSlaveCfgInitCmd.ETransition and EcEniSlaveInitCmd.ETransition (plus the nested EcEniSlaveCoe.InitCmd.ETransition) are distinct types, so each Add needs an explicit cast to the target enum. I'm also dropping the EcMasterDotNet.Logging and EcMasterDotNet.Master imports here and aliasing Logger to EcResources.Logger, so the name has a single meaning. The same edit goes into the SoE, CoE, AoE and other upgrade files.

A cast is the smallest change. A switch-based mapping would guard against the two enums drifting apart, but it adds a lot of code across many files. The cast depends on both enums having the same underlying values, and I still need to check that member by member. A cast also passes an unknown value through without any error. A test should build an init command with every transition value, convert it in both directions, and assert that the names come back unchanged.